The gacha pawn window checks the max-gacha-badge tutorial through an enum reference that probably no longer resolves alongside the project's other API updates. It should build again, and badge pulls should still get one-by-one cut-ins and the unit effect until that tutorial is cleared.

The gacha pawn window asks TutorialManager.Instance.IsExtTutorialClear whether the max-gacha-badge tutorial is done, and it does this twice. The first check is in the setup loop: a new model, or a model with HasBadge while that tutorial is not cleared, sets insertNewUnitCutIn. The second is at opening time: a pawn that IsNew, or HasSoul while the tutorial is not cleared, gets the shared getUnitEffect, which is created on first use. Both checks cast TutorialExtType.MAX_GACHA_BADGE to int. Other files are moving to new references, such as scene checks against SceneName.Menu, so that enum reference is probably what breaks here.

I could restore an enum member, but the call only needs the integer id. Passing 1050 directly keeps the fix inside this file. I still need to confirm that 1050 is the id of the badge tutorial. Both sites must use the same value. A test should check three cases: a new unit always turns on the cut-in; a badge unit turns it on while tutorial 1050 is not cleared; and a badge unit does not turn it on once that tutorial is cleared.